The item audit gives wrong results in two places. Its rarity check rejects the tier names that angelic items actually carry today, so valid items get "missing or invalid rarity tier". The stone grouping report puts helmet, weapon/bow and greaves stones under the Loki shield group, because the names it compares against are not the names the stones really have. Both reports should reflect the real data so that audits can be trusted.

The rarity check reads "eternal_angelic_rarity_tier" from the item data. It accepts only "ascendant", "exalted" and "mythic", and a missing key gives null, which is reported. As I understand AngelicRarity, it now stores "ordinary", "rare" and "legendary" and still reads "exalted" and "mythic" as legacy names, so current items are flagged wrongly. I'm accepting all five and dropping "ascendant", since nothing should still produce it; I should confirm that in AngelicRarity before I remove it. I'm keeping the plain string comparisons rather than calling into AngelicRarity's parser, because the audit should flag bad stored text, not what a lenient reader happens to tolerate. The comment should say which names are current and which are legacy.

The stone mapping compares against "Stone Sense", "Thrudr Stone" and "Bifrost Stone". The stone names actually used are probably "Stone sense (helmet)", "Thrúðr Stone" and "Bifröst Stone", with a lowercase s and diacritics. Any unmatched name falls through to the Loki group, which is why the mistake goes unnoticed. Only the compared names change. The dictionary keys, including the trailing space on the Valkyrie key, must stay exactly as they are. The source file has to keep the non-ASCII characters intact under its encoding. Tests should check that each of the seven stone names reaches its own group, and that the rarity check accepts the five names and rejects null and "ascendant".